The communication email-template browser form no longer builds against the updated browser grid control and shared libraries. Its designer setup still wires the multi-insert command under an outdated event name. The form should compile again and keep working as before: inserting several templates in a row, opening and deleting records, and a read-only grid.

Right now the designer sets AllowUserToAddRows and AllowUserToDeleteRows to false on Browser. It subscribes Browser_RecMultiInsertCommand to RecMultiInsertCommand, alongside the delete, insert, open and refresh command events. The browser control now exposes the multi-insert event as RecInsertMultiCommand, so the old subscription breaks the build. I only rename the event in the subscription and keep the handler name Browser_RecMultiInsertCommand. That way the code-behind handler keeps its name and the diff stays small. I also drop the two explicit AllowUserTo… assignments from the designer, which leaves whatever the control supplies. I still need to check what defaults it gives for these properties.

The code-behind moves to the new RecResults names in step with this: Initial, Changed, Success and Aborted. It also uses the EmailTemplateDialog from RalbeRio.MailSender, so both files need to build together. Browser.ReadOnly = true stays. Even so, I should confirm that no new-record placeholder row appears and that the Delete key doesn't remove rows directly. A test should pin three things down. The multi-insert command still fires the repeating insert loop. The grid stays read-only with no user add or delete. Open, insert, delete and refresh still reach their handlers.